Order positions with no article description in the standard language for platform 1 currently drop out of this order-position query. Free-text positions with no linked article are lost the same way. Warehouse staff then see an incomplete list for the order. Every position should appear, whether or not a description exists.

The query joins tBestellpos to tArtikel with a LEFT JOIN, so positions without an article are meant to survive. It then uses an inner JOIN to tArtikelBeschreibung, matching kArtikel, the standard language from tSpracheUsed (nStandard = 1), and kPlattform = 1. That inner join throws away any row where no description matches. This includes positions whose tArtikel side is already NULL from the earlier left join, which cancels the intent of that join. It also drops articles that simply lack a description for that language or platform.

The fix I'm choosing is to make the description join a LEFT JOIN as well. I won't add a fallback language or relax the platform condition, because the goal is only to keep rows, not to change which description gets chosen. As a result, description columns can now come back NULL. The selected fields and whatever reads them, probably a mapping into a view model, still need a check to confirm they tolerate NULLs or wrap them in ISNULL. A test should load an order that has a free-text position and an article with no platform-1 description, and confirm both rows come back.